The practice run only goes from the Practice screen into one game and back to the menu. Nothing exercises the results screen's "play again" path. I want a practice run, from the example program and in tests, that can replay the game once from its results before returning. That way the reload through loading and intro gets covered.

Today Play.Practice opens the Practice screen and taps the game. It waits through the loading scene, with its watched second hand, until the intro opens. Then it runs Intro with the inputs and calls Back. Back presses the results screen's GoToMainMenu, first stopping the pit stop's sound if there is one. Replaying means repeating the loading wait and the intro from the results screen via IntroGamePreloader.GoToGame. So I pull the loading wait into its own Load helper. I also generalise Back's press into a ResultsButton helper, so the "play again" tap gets the same pit-stop sound handling. The replay is switched by a PlayAgain flag beside ShareResults and EnterCompetition. That makes --again on the command line and a setting in tests both work.

The second Intro call passes false instead of true; I need to confirm what that parameter means for a repeated run. GameTest must reset PlayAgain to false so other tests are unaffected. The usage text needs the new option. The launch-and-menu test should enable it. It should still assert the menu ends on the Practice screen and that the starting grid stat counts two plays.